The table classes each use their own names for the same record states. One says ToBeAdded, another says New or Inserted. One says ToBeDeleted, Deleted or MarkForDelete. One says Unchanged or Null. This makes the save paths hard to read and easy to get wrong across modules. I want one shared vocabulary for insert, change, delete and clean, used the same way in every table class.

In this link-table class the save switch upserts rows marked ToBeAdded and discards the returned id, because the key is the two ids. It deletes by primary key for ToBeDeleted rows and does nothing for ToBeEdited. After an upsert the row is set to Unchanged. The change handler also copies ToBeDeleted rows into the work list's deleted store. Other modules express the same ideas with New/Modified/Deleted, Inserted/MarkForDelete, Updated, and Null. The RecordStatus values are being reduced to one set: Insert, Change, Delete and Clean. Each name here has to map onto its counterpart.

The behaviour must not change. Change still does nothing in this class. Deleted rows still keep their status after deleteByPk. The struct's setter still keeps Insert when a later Change arrives. Its reset now sets Clean where it used to set Null, so Clean takes on both the old Null and the old Unchanged meanings. That merge deserves a look wherever code tells the two apart. The comments that still say ToBeAdded or Unchanged are stale and probably should be reworded. A test should pin down that an Insert row is upserted once and becomes Clean. It should also check that a Delete row lands in the deleted store and that a Change row is not written by this class.